Touch controls hold on to fingers that lift while the control is deactivated. If the wheel, brake, pedal or pedal drag is switched off while a finger is down, lifting that finger is ignored. The control stays "dragged", the wheel's steering model stays turned, and the drag control can leave part of its pressed area reserved, so a swipe that starts there never turns the camera. Hiding the wheel while it is turned also leaves its steering model rotated. Lifted fingers should always be released, whatever the activation state, and no stale reserved area or model rotation should remain.

Every touch-up handler is guarded by `isActivated && gesture.fingerIndex == ...`. This covers `TouchControl.On_TouchUp` (which the brake probably derives from), `MyCarWheel`, `MyCarPadel` and `MyPadelDrag`. Deactivating a control mid-press therefore leaves its finger index set and `isDraged` true for good. Releasing a finger we already own has nothing to do with activation, so I'll drop the `isActivated` part and keep only the finger match. Activation should still gate grabbing a new finger; the touch-down paths are the place for that check.

`MyPadelDrag` has a second leak. Each frame it removes and re-adds `texRect` in the EasyTouch reserved areas. But `texRect` changes size while pressed, so the later remove in the not-activated branch, or in the disable path, passes a rect that no longer matches what was added. The old entry stays. I'll record the rect actually reserved in a `reservedRect` field and always remove that one. The wheel needs one more fix. The `IsEnable` setter zeroes `wheelAngle` but never turns `SteerWheel` back, so I'll rotate it by `-wheelAngle` before zeroing, with a null check since the model is optional.

The test should press all four controls and deactivate them while pressed. It should then lift every finger and assert each reports `isDraged=False`, with the wheel output at 0 and the Knob model back at zero rotation. Next it deactivates the drag and swipes through its former pressed area, expecting the camera rotation to change. Finally it turns the wheel and calls `SetWheelControlShow false`, expecting the Knob to go from turned back to centre.